The air interception and engagement code checks counter and loadout state through a generic node-value enumeration, cast to uint at every call. The intercept marker, the turn-around marker, the on-surface state, the detected, moved and aborted states, and the anti-air and anti-ship loadout bits all come from one shared pool. A reader cannot tell which bits belong to a counter and which to a load, and mixing them up is easy. Express these checks in each object's own flag vocabulary, with gameplay behaviour unchanged, so the interception rules read plainly and stay consistent with the rest of the counter code.

Right now the interception logic calls AddFlag, DelFlag and HasFlag with values like (uint) Node.Values.INTERCEPT, RETURNING, LAND, DETECTED, MOVED and ABORTED. It does this on counters, and on Load objects it uses AIR and SEA. The same enumeration serves as both counter state and load capability. Nothing in the types stops a load bit from being tested against a counter. Every site also needs an explicit cast, which is noise, and it hides that these are bitmasks on specific objects.

The Counter class already carries its own named uint constants, such as XSinking, AirAlert and Guarding, so that is the vocabulary to use. I'll map INTERCEPT to Counter.XIntercepted, RETURNING to Counter.XTurnAround and LAND to Counter.XOnSurface. The loadout checks in CanIntercept and the two range-counting loops become Load.AntiAir and Load.AntiShip. Detected, Moved and Aborted have no counter constant yet, so I'll add them at 0x10000, 0x20000 and 0x40000. Those sit well above Guarding at 0x1000, so they cannot overlap the existing low bits. I could instead keep the enum and add typed wrapper methods, but that keeps two parallel vocabularies alive. The class constants are the pattern the code already follows.

The biggest risk is numeric mismatch. If the new constants carry different bit values from the old enum members, any code that still sets a flag through Node.Values will stop matching the checks here. Every writer of these bits has to move over in the same change. That includes wherever detection, movement and abort are recorded, and wherever units are marked as landed or turning around. Those sites are in other files, and I still need to go through them. The same applies to Load: the places that build loadouts must set the AntiAir and AntiShip bits these checks now read. I'm assuming those Load constants and the remaining Counter ones are defined or being added alongside, and I need to confirm that.

The combined test in the scan that drives BuildIntercepts takes special care. It currently ORs DETECTED and MOVED into one mask and negates HasFlag. Using Counter.Detected | Counter.Moved keeps the same shape, so whatever HasFlag does with a multi-bit mask, any-bit or all-bits, is unchanged. I'll check which semantics it has, because that decides whether a counter that is only detected still gets intercepts built. The literal HasFlag(96) in CanIntercept is a separate unnamed mask. It deserves its own look, but I'll keep the meaning of that check exactly as is here.

The intercept marker's lifecycle also has to stay balanced. It is added to the target when a drone is launched. It is removed when the mission is replaced by a resume, and when the intercepting counter is sunk with an intercept mission still active. All three sites must use the same constant, or a target could be left permanently flagged as intercepted. The abort guard on the loss pass and the engagement pass must likewise read the same bit that the abort logic writes.

Tests should pin down behaviour, not names. An aborted air counter must be skipped by both the losses and engagement loops. A detected or moved counter must not trigger BuildIntercepts. Launching an intercept sets the target's intercept flag, and both the resume path and the sunk path clear it. CanIntercept must return true for an airborne enemy only when the interceptor has an anti-air load. It must return true for a surfaced enemy ship only with an anti-ship load. It must return false for a landed air unit and for a submerged sub. The two range-counting helpers should split aircraft by load range exactly as before.